Height lookups on a heightmap grid come out wrong whenever the grid is not square. Both the direct sample and the interpolated height use the wrong cell along the depth axis. Non-square terrain should return correct elevations along both axes.

SampleHeight and InterpolateHeight both shift the incoming position so that cell indices count from the grid corner rather than its centre. dtoZ is built from y plus Width / 2, and dtoY is built from z plus Width / 2 as well. The z axis runs along the grid's depth, so its offset should be Depth / 2. With a square grid the two values are equal and the bug stays hidden. When Depth differs from Width, every lookup along z shifts by half the difference. That reads the wrong row and can step past the edge or fall short of it.

The fix is to use Depth / 2 for dtoY in both methods, which keeps them consistent with each other. I'll also update the SampleHeight comment so it mentions both width and depth. The truncation note still holds. The cellWidth divisor used on the other axis should probably get a look too, in case depth has its own cell size.

A test should build a grid with Width ≠ Depth and check that the corner and near-edge positions return the expected elevations from both methods.